The chart-type resolvers, such as xl3DAreaStacked, still point at ExcelXlChartTypeType under cyrevan.script.excel.types. That type is now reached directly under cyrevan.script.excel. Until the references are updated, these resolvers don't line up with where the type lives, and the chart-type constants may not build or register under the right group.

Today xl3DAreaStackedResolver names the chart-type subject in two places. The first is the SubjectTypeIds getter. The second is the nested action's base constructor, which also passes IntegerType.Id as the result type. Both use the fully qualified cyrevan.script.excel.types.ExcelXlChartTypeType.Id. The comment in the getter already says these two must change together, so I'll switch both to cyrevan.script.excel.ExcelXlChartTypeType.Id and leave the "noparam" key and the integer result type alone. I could add an Imports alias, but these resolvers spell namespaces out in full, so I'll keep doing that.

The same edit has to go into the sibling resolvers: xl3DArea, xl3DAreaStacked100, the 3D bar and 3D column variants, and probably others. I should search the project for any leftover cyrevan.script.excel.types references. A test should check that each resolver's SubjectTypeIds equals the subject its action passes, and that both equal ExcelXlChartTypeType.Id.